Two problems in the SEM (spectrum emission mask) measurement's LTE-Advanced multi-subblock handling need fixing. First, the gated offset sweep for multi-subblock (MS) segments is set up with the wrong per-segment sweep-point values. Its sweep-time and FFT infos disagree with how sweep points are indexed everywhere else for the MS offsets. Second, when a subblock has no highest or lowest carrier to report, looking up the boundary carrier index dereferences a missing object and the measurement crashes. That lookup feeds UI and result values. The measurement should use the right sweep points and still return a sensible carrier index instead of failing.

In the gated branch of the MS offset setup, both the sweep-time-limit info and the FFT info take `m_sweepPointsInnerMs[i]` and then add the gate delay or gate length to their dependency lists. The comment above the block says the same. The offset the loop works on is index `i` in the per-offset MS arrays such as `OffsetResolutionBWFilterTypeMS[i]` and `OffsetVideoBWMS[i]`. The sweep-point value, though, should come from `m_sweepPointsMs`, which appears to hold an extra leading entry, probably the carrier or inner segment, so offset `i` sits at `i + 1`. Using the inner array means these infos can track the wrong sweep-point parameter. When a user changes the offset's points, the gated sweep time or FFT setup may then not follow.

For the first fix I switch both call sites to `m_sweepPointsMs[i + 1]` and update the comment so it matches. I am not touching the non-gated branch here. Before I settle this I still need to check that it already uses `m_sweepPointsMs[i + 1]`. I also need to confirm the array is sized to number of offsets plus one, so `i + 1` stays in range for the last offset.

The second problem is in two places that query subblock boundary carriers. Around the max-carrier-power result, the code calls `LteAdvEntireCarrierInfo.GetSubblockHighestCarrierInfo(1)` and reads `.Index` straight away. In the subblock frequency/bandwidth setup, it does the same with `GetSubblockHighestCarrierInfo(1)` and `GetSubblockLowestCarrierInfo(2)`. These getters can probably return null when a subblock has no matching carrier, for example during a transient configuration. The unguarded `.Index` then throws.

I will null-check each result. When the carrier is missing, I fall back to an index that is always defined: `LowerCarrierIndex` for the lower subblock's top carrier, and `UpperCarrierIndex` for the upper subblock's bottom carrier. These fallbacks fit the side of the band each subblock sits on. The result is a plausible number in the UI rather than an exception. I prefer this over catching the exception higher up, because swallowing errors there would hide real faults and leave the subblock boundary carrier indices half-assigned. I also prefer it over changing the getters, since other callers may rely on null meaning "none".

Edge cases to check. A configuration where subblock 1 has no carriers at all might also make `SubBlockCenterFreq` or `SubBlockBw` misbehave, so those deserve a look as well. Beyond that, `LowerCarrierIndex` and `UpperCarrierIndex` must themselves be valid in that state.

Tests should cover three things. With gating on, changing an MS offset's sweep points must change the gated sweep-time and FFT results for that offset and no other. That includes the last offset, which covers the index bound. A two-subblock LTE-A setup where the boundary carrier lookup returns null must finish without throwing. In that case the reported carrier indices must equal `LowerCarrierIndex` and `UpperCarrierIndex` respectively.